Plan drawings in the save/export routines come out distorted when the two reference points differ in height, and their axes can come out mirrored. When all points share one position, the extent is zero and the drawing scale blows up. Plans should keep true horizontal proportions and a correct, unmirrored orientation, and a single-point plan should still produce a usable drawing.

The local frame takes baseX from the difference of the chosen pair of points. That difference keeps its Z component, so when the points sit at different heights the normalized vector tilts. Its horizontal part then shrinks, and projected X coordinates shrink with it. I zero Z before normalizing so that baseX stays purely horizontal. Vector3.Cross(baseX, UnitZ) gives (baseX.Y, -baseX.X, 0), a clockwise turn, which can leave a left-handed, mirrored plan. Cross(UnitZ, baseX) gives (-baseX.Y, baseX.X, 0), which is the proper counter-clockwise Y. The sign flips that follow still need a look to confirm they keep the frame right-handed, and the comments that describe the old example values have to change with it.

When every position coincides, the width and height of the extent are both zero, and the scale derived from them becomes infinite. I set the width to 1 in that case only, so the later division stays finite. The same edit goes into each save routine. Tests should pin down a tilted pair, a plan that is not mirrored, and the single-point case.